The sound and file helpers in our Windows CE shared code misbehave. The two sound wrappers always report success, even when the underlying player fails. Playing a wave from a stream reads once from wherever the stream happens to be positioned, so a partly read or short read gives a truncated or garbled sound. The byte array handed to the asynchronous PlaySound call can be moved or collected while it is still playing. The text-file writer leaks its stream if writing throws. Callers need accurate success results and reliable playback and file writing.

Today the text writer opens a FileStream and a StreamWriter, writes, and closes both by hand. If Write throws, neither Close runs, and the file handle stays open until finalization, which on CE can block the next write to the same path. I'll wrap both in using blocks. Disposing the StreamWriter flushes its buffered text and also closes the underlying stream. The outer using then disposes the FileStream again, which is harmless. The Encoding.Default choice stays, because the reader relies on it. The two play wrappers call Sound.Play(string), throw away its bool result and return true. Returning the result directly is enough, since Play already reports failure.

Play(Stream) makes one Read call starting at the current position, for stream.Length bytes. Read may return fewer bytes than asked for. If the position isn't zero, the array ends up holding a tail followed by zeros, which PlaySound with SND_MEMORY can't parse as a wave image. I'll reset Position to 0, which means the stream must support seeking, and I'll update the doc comment to say so. Then I'll loop until the buffer is full or Read returns 0 or less.

The harder problem is SND_ASYNC. PlaySound returns right away but keeps reading from the memory it was given. A plain managed array passed through P/Invoke is only pinned for the length of the call, so the GC could move or free it during playback. I'll keep a static pinned GCHandle on the current buffer. I pin the new buffer before calling PlaySound and free the old handle only afterwards, because the new call is what stops the previous sound. This keeps one buffer alive per process, which fits the single-sound behaviour of PlaySound. The alternative, copying into unmanaged memory from Marshal.AllocHGlobal, would need a different extern signature, so pinning the existing array is less intrusive. Concurrent calls from several threads could still race on the static field, and that probably needs a look.

For tests: write text containing non-ASCII characters, read it back, and check it matches. Make writing fail and check that the file is no longer locked afterwards. Check that the wrappers return false for a missing file. Play a stream whose position is at its end and one that returns short reads, and check that the full buffer gets filled.